Methods that take a project reference have no clear way to reject a bad one, such as a reference with neither a bucket name nor a file path. Callers should get a distinct wrong-parameters result for this, so the problem is reported as bad input rather than an unexpected error.

The static `ResultInfo` values today cover cancellation, an uninitialized server, access denied, iOS shared storage, unimplemented methods and a catch-all `UnexpectedError`. None of them uses `Result.WrongParameters`. When a caller hands over a project reference that names nothing, the only ready-made choice is `UnexpectedError`, and that hides the fact that the caller is at fault. The project reference type is getting an `IsValid` check, true when it is a cloud project or has a non-empty `FilePath`. That check needs a matching result to return.

I am adding one shared instance, `BadCaller`, built with the existing constructor like `AccessDenied`, with `Result.WrongParameters` and a short message. I prefer this to building new `ResultInfo` objects at each call site, because it keeps the message consistent and lets callers compare against one known value. Methods taking a reference still need a look so they return it when `IsValid` is false. A test should check that such a method returns `Result.WrongParameters` for an empty reference and still accepts a reference that has only a bucket name or only a path.